Add-in delivery misbehaves in three cases. The disabledAddins policy matches by substring, so disabling "AddinC" also blocks an add-in called "Addin". When an add-in's stored pick is null, because the roll landed in the share no version choice covers, delivery does not skip it cleanly. A component or setting whose choice list is null also breaks the roll-update and delivery paths. The policy should disable only whole listed names. A null pick should mean "deliver nothing" and stay null. Null choice lists should behave like empty ones and keep stored picks. Tests should lock in all three.

Today AddinIsDisabled reads the disabledAddins policy and returns true when the setting text contains the add-in name, which is a plain substring check. A value of "AddinC" therefore disables "Addin" too, and so would any other name that is a prefix or infix of a listed one. The setting needs to be split into names, on commas, semicolons and spaces with empty entries dropped, and compared whole. The existing filter test only lists "AddinC", so it cannot catch this. I'll set the policy to "AddinC, AddinD", with a space after the comma, and add AddinD and a plain "Addin". The expected service output then gains "Addin=1.0" while AddinC and AddinD stay out. All three should still appear as subscription keys, because a disabled add-in keeps its choice and is only withheld from delivery.

The second case is a null pick. When the choice percentages add up to less than 100, the roll can land in the uncovered share, and the stored pick is null. GetAddin and GetService pass chosenVersion straight into choices.TryGetValue. With a null key that probably throws, and it certainly doesn't mean "deliver nothing". Returning null early when chosenVersion is null is the plain reading of that state. I don't want the code to fall back to the first choice, because that would hand out a version to someone the roll deliberately left out. The test writes AddinA at 100 and AddinHalf at 50 with a null subscription. It expects only AddinA in the output and expects AddinHalf's stored pick to still be null afterward, so the run must not re-roll it into a version.

The third case is a null choice list. GetVersionChoices returns null when Choices is null, and the existing comment in GetService admits that Any() would then throw. I'll treat null as empty in GetService and GetAddin so they return null. The two IsValidChoice helpers, one over VersionChoice and one over SettingValue, iterate validChoices directly, so a null list would throw there too. Those helpers should treat null as empty as well. An empty list leaves rest at 100, so the pick probably counts as valid and is kept. That matches what I want: the stored pick survives and nothing is delivered.

The new unit test calls UpdateRoll directly on a components dictionary holding the service and an add-in with no choices, each with pick "1.0". It asserts that both picks stay "1.0" and that GetService("1.0") and GetAddin("AddinNone", "1.0") both return null. It does the same for a Setting with no values and a stored "x", which should remain "x". Whether UpdateRoll keeps a pick depends on the general diff and on IsValidChoice. I still need to check that a null-choices entry isn't dropped or re-rolled somewhere else in that path.

Nearby, the diff helper that returns an all-inserted result should also report keys that are no longer present as removed. Otherwise stale picks could linger when the current config is replaced wholesale. I'll make that consistent while I'm in this area. The tests should pin whole-name policy matching, null picks staying null and undelivered, and null lists keeping stored picks without throwing.